The attribute classes refer to Dalronia.Xml.IAttribute through an alias with an unclear name, n1CE3Attribute. This makes signatures like GetEffectiveValue hard to read and search. The interface should be referred to by its real name, consistently across the layout, CSS and component code.

In ZeroLength, a using directive aliases Dalronia.Xml.IAttribute as n1CE3Attribute. The GetEffectiveValue override takes and returns that alias. Its logic turns a baseAttribute of Type 0 into null and passes every other value through. The same opaque alias appears in ContextualAttribute, FallbackAttribute, AlignmentBaselineAttribute, the keyword-map fields of TextExtentAttribute and HyphenationLadderCountAttribute, and a components file. The name says nothing about what the type is. I keep a using alias whose name matches the interface, IAttribute = Dalronia.Xml.IAttribute, rather than removing the directive and relying on a namespace import, because the files are already organised around per-file aliases and each file stays self-contained.

This is purely a rename, so behaviour must not change. The Type 0 check in ZeroLength stays as it is. I still need to look for any other spelling of the old alias in files I haven't opened yet. I also need to check that an alias named IAttribute doesn't clash with another IAttribute imported into the same scope. Other opaque aliases, such as n2EEFAttribute, are left alone here. No new test is needed; the project building cleanly and existing tests passing is the check.